The file-tagging audit log records tag updates under action names that don't match the vocabulary used elsewhere for tags: status, key, and the list of values. Entries for status changes, custom key renames and value-list edits should be recorded under names that reflect tag status, tag key and tag values. That way the log reads consistently and can be filtered the same way as the rest of the product.

In the gateway, after a scan config's tagging settings are modified, the code calls _fileTaggingLogService.LogSuccessfulTagUpdate once for each kind of change. It passes the FileTaggingConfig, CurrentUser, the storage and the tag type, along with a FileTaggingLog.FileTaggingAction value. Today those values are UpdatedTagStatus, UpdatedTagCustomName and UpdatedTagList. "Custom name" and "list" don't match the key/values terms the tag model probably uses. The enum members are being renamed, so these three call sites need to follow: status becomes TagStatusChanged, the custom name becomes TagKeyChanged, and the list becomes TagValuesChanged.

I'm renaming rather than adding new members beside the old ones, because keeping both sets would leave two names for the same event. The enum definition, any serialization or stored strings, and the log consumers or UI labels still need a look, since persisted names may need mapping. The conditions that pick each branch don't change. A test should check that each kind of update writes a log entry with the matching new action value and the correct tag type.